Some shared types and enum members used across the DE2 desktop app have been renamed or moved into other namespaces, so this part of the app needs updating to match. It should build again and still find the SharePoint Online message catalog store as before.

This code looks up the target store by name through InfoStoreManager.FindBySecurityTrimmedName, using the fully qualified Talnelio.Common.Constants.SharePointOnlineMessageCatalog. Related panels and code move to new member names: HandleInfoPathTemplates Site and SiteCollection, ReadADSecurityEnum.Service, and InfoStoreLocation.Target. So this file probably depends on types that now live under Talnelio.DE2.SPS2003, and I bring that namespace in with a using directive rather than qualifying each use.

I also shorten the constant reference to Common.Constants. Inside namespace Talnelio.DE2 that name is looked up in Talnelio.DE2 first, then in Talnelio. So I still need to confirm there is no Talnelio.DE2.Common namespace or type that would take precedence. I am not changing the lookup logic; the result is still used without a null check. A build of the whole solution is the main check. A test should confirm the lookup still returns the SharePoint Online catalog store.